The search-operative screen in user enrolment does not build or work with the rest of the app. Its services are held in readonly fields that nothing assigns, so the page cannot get them from the container the way the other view models now do. The online-induction gate still checks a "Pass" state. It should check the accepted state and compare it the same way as the rest of the code. The search text can also start out null. The screen should build, receive its dependencies, and let operatives with an accepted induction through. Pending ones should get through only when the setting allows them.

The view model declares readonly fields for its collaborators, such as `_userQueries` and `_deviceInfoHelper`, but no constructor fills them. Any code path that touches them would fail at runtime. The other view models are being moved to Prism constructor injection: `OnSitePageViewModel`, `FingerprintSignInOutPageViewModel` (which drops `IOCContainer.Resolve` for an injected `IUserQueries`) and the new card and QR view models. I want this one to match them. I will add a constructor that takes the navigation, page dialog, dynamic alert and app settings services and passes them to the base. As `FingerprintSignInOutPageViewModel` and the card view model do, it passes null for the base's second argument. I'm not certain what that parameter is for, so I'll follow their pattern rather than invent a value. The constructor also takes the NFC, enrolment, fingerprint capture, location, token, user and device-info services and stores them in the fields.

Two using changes follow from this. `IPageDialogService` lives in `Prism.Services`, so I need that import. `IFingerprintCaptureService` probably collides with a type of the same name from another imported namespace, possibly `LantaTra`. I'll pin it with an alias to `Syrovex.Services.Fingerprint` so the constructor signature is unambiguous. The `BodySchemaModels` import is no longer needed here, so I'll drop it.

The induction check compares the result of `GetOnlineInductionState` against enum members directly. The enum member is now `Accepted`, not `Pass`. The stored state is probably numeric, so I'll cast the enum members to int for the comparison and update the comment to say Accepted. The logic itself stays the same. A null state lets the operative through. So does Accepted, and so does Pending when `IsAllowPendingOliUser` is set. Every other value goes to `CommonUtil.FailedOnlineInductionCheck`, which decides whether to stop. I'll also start `_searchText` as an empty string, so any filtering or length check before the user types doesn't trip over null.

Tests should first resolve the view model from the container and confirm every injected service is non-null. They should then cover the induction gate with a null state, Accepted, Pending with the setting both on and off, and some other state. Only the last case, and Pending with the setting off, should reach `FailedOnlineInductionCheck`. Any other caller still using the old enum name or a parameterless construction of this view model needs a look.